The framework libraries we build on have moved from the LorsaRa namespaces to AstraSW, so this file no longer compiles against them. Point its imports at the new namespaces. While doing so, clear out stale BuildingDesign imports and fix the PurchaseWizardData import.

This file imports LorsaRa.Math, LorsaRa.UI.WPF, LorsaRa.Modal, LorsaRa.Modelling, LorsaRa.Modelling.WPF.Scene, LorsaRa.Data and LorsaRa.Physics. With the framework now under AstraSW, those directives no longer resolve. The same sub-namespaces exist under the new root, so each one maps across one for one. The other files that use the framework, such as ProjectEditor and the large scene file, need the same rename, including their fully qualified LorsaRa references and their `using static` lines.

Since I'm in the import block anyway, I'm dropping BuildingDesign.Data, BuildingDesign.Control and BuildingDesign.Project.AddPage, which this file probably doesn't use; the compiler will tell me if I'm wrong. The PurchaseWizardData import needs a closer look. If PurchaseWizardData is a type, a plain `using` of it doesn't compile. A `using static` brings in its static members and nested types instead. The real check is that the project builds cleanly and nothing still refers to LorsaRa.